The command-line parser carries needless noise. It has redundant parentheses, temporary variables that get assigned and then at once overwritten, and a pointless cast before an ArrayList add. The code should be tidied so it is easier to read and maintain, with parsing behaviour left unchanged.

Several spots in the parser are wordier than they need to be. When the key is read, args[j] is wrapped in parentheses that add nothing. When a string value turns into a list, commandMap[key] is cast to string into a local and then added to the ArrayList. Since ArrayList.Add takes object, the cast changes nothing: the is-string check has already passed, and the same reference goes in either way. The method that takes the command words starts commandLine as an empty string and then overwrites it. It also builds a fresh Dictionary that is thrown away straight after, once ParseCommandLineArgument's result is assigned over it.

I'll declare commandLine at the point it is first given a value, and return ParseCommandLineArgument's result directly. The try/catch and the existing comments stay as they are. Nothing visible to callers should change. Keys are still trimmed and lower-cased, and single string values still become one-element lists. The existing parsing tests should keep passing with no edits. It is worth making sure one of them covers a repeated key whose first value was a plain string.